Sending an unsupported command to the paint command service reports success. The error text is added to the log, but the return code stays at its default. Separately, once the WCF service host has closed or faulted, the service cannot be started again. Unsupported commands should return a failure code, and restarting should work after a fault.

In the command handler, the branch where `_supportedCommands` does not contain `data.Operation` only appends a "Command: {0} is not supported" message to the builder. It leaves `returnValue` untouched, so callers probably get whatever success value it started with. I'll set it to `PaintResult.RequestedActionFailedOperationFailed` in that branch, which matches the failure code the result enum already offers.

In the start routine, a new `ServiceHost` is created only when `_service` is null. A `ServiceHost` that has reached `Closed` or `Faulted` cannot be reopened, so after a stop or a fault the old dead host is reused and opening it fails. I'll also recreate the host when its `State` is one of those two. Before replacing a non-null host I'll call `Abort()` on it, because `Abort` is safe in any state, while `Close` would throw on a faulted host. Tests should check that an unsupported operation returns the failure code, and that start works again after the host has been closed or faulted.